In the bulk-move dialog, creating a folder inline should leave that new folder selected as the move target. Today it selects the parent folder instead, or nothing if the folder was made at the root, so users must find and pick the new folder by hand.

After `PassaryCoreBridge.AddFolder` succeeds and the refresh rebuilds `folders`, the code rebinds `BulkFolderList` and then picks `createdFolder` by matching `parentId`. That yields the parent folder, the target that was already chosen, rather than the folder just made. When no parent is chosen it yields null, so nothing gets selected at all. The actual folder record is never looked up. Nothing about the new folder's id is available here, since the bridge call takes a `FolderEditInput` with a null id.

I can match by name, but sibling or nested folders can share a name, so that is unreliable. A cleaner way is to capture the set of folder ids before the add. After the refresh, the first folder whose id is not in that set is the created one. The same value then drives both `BulkFolderList.SelectedItem` and `BulkFolderCombo.SelectedItem`. If the add fails the code probably exits earlier. If the refresh somehow yields no new id, the selection falls back to null, which is harmless.

A test should cover two cases. Adding a folder under a chosen parent selects the child, not the parent. Adding at the root selects the new folder rather than nothing.